Components that react to server-driven actions still talk to the life client, and in places the shop, as free-standing globals. Meanwhile, other shared dependencies such as the back-button handler are already reached through the common `Services` entry point. This split makes it hard to see what a component depends on, and hard to replace the client in tests or during a reset. Every place that notifies the server, or reads or changes the live avatar, should get the client and the shop the same way the back handler is reached. Behaviour must not change.

Right now this component calls `LifeClient` directly in every callback it builds. The dialogue handlers `OnActionRef`, `OnSelectAction` and `OnBackAction` use it, and so do the confirm/back and accept/cancel closures. The avatar reload path uses it to take the auto portrait, clear `LiveAvatar.OverrideConfig` and notify the server. The outfit submission reads the live avatar's `m_AvakinConfig` through it, and the avatar-select coroutine notifies through it on both the early exit and the normal path. Other components already use `Services.ApplicationBackHandler` nearby. So the codebase is partly moved to a service registry and partly still on bare globals, and this file is on the old side.

The real need is consistency and replaceability. A direct static reference hides the dependency and can't be swapped without touching the type itself. I want one place to register the life client and the shop so tests, or a re-login flow, can supply a different instance. That requires every caller to go through `Services`. If some callers are left behind, the bare `LifeClient` access probably can't be retired, and a swapped instance would be seen by only some of the code.

I am keeping this as a mechanical re-pointing and not passing the client into each handler as a parameter or constructor argument. Many of these call sites are lambdas built from server messages, and their signatures are fixed by the UI panels that invoke them. Threading a client through would change those panel APIs in several files for no behavioural gain. The registry is also already the pattern the code uses for the back handler, so following it keeps one idiom. For the same reason I am not caching the client in a field of this component.

One subtlety is timing. The closures run long after they are created, for example when a dialogue is accepted or a panel is destroyed. They will look up `Services.LifeClient` at invocation time. The bare static was also read at call time, so the semantics stay the same. Still, if the registry is cleared or re-populated between building a dialogue and the user answering it, the lookup could return a different or missing instance, and that needs a look in whatever resets `Services`. The guard logic stays untouched. That covers the ref emptiness checks, the nulling of captured refs after a first accept or confirm, and removing ids from `_currentActions` only after notifying. It also covers sending the notify on both paths of the avatar generation coroutine.

The same substitution has to happen in every other consumer. That includes the FTUE customisation state, which stops and reconfigures the live avatar and fetches shop items. It also includes the wardrobe-style UI component that chooses between the live and frontend avatar and calls `Shop.GetItem`, the popup/panel handler with its many dismiss and destroyed callbacks, and the Homebrew colour element. A search for remaining bare `LifeClient.` and `Shop.` usages should come up empty before the old access goes away. The compiler will catch leftovers once it does.

A test should register a fake life client in `Services`, drive a dialogue, and check several things. Accepting with a response id calls `NotifyRemote` with the action ref and an `on_response` entry. A second accept hits the assert rather than notifying twice. Back uses the back ref when present and otherwise falls back to the accept ref. Another test should check that the reload path leaves `LiveAvatar.OverrideConfig` false on the registered client's avatar. A third should check that the avatar-select coroutine notifies exactly once when holders already exist.